In RaffleManager, the local variable in GetNeutralNumber that holds the numbers which would complete a prize is misspelled "precioisNumbers". It should read "preciousNumbers" so the name matches GetPreciousNumbers and the comment, and readers and searches do not trip over it. Behaviour should not change.

GetNeutralNumber copies availableNumbers and fetches the precious numbers from GetPreciousNumbers. When the precious count is strictly less than the copy's count, it removes every precious number from the copy, then picks a random one with GetRandom. The local holding the precious numbers is spelled "precioisNumbers", which does not match the method it comes from. That makes it harder to search for and looks careless next to the explanatory comment.

The fix is a rename of that local only, at its declaration, in the count comparison and inside the RemoveAll lambda. I leave the strict "<" comparison, the comment and the fallback where every available number is precious exactly as they are, since the goal is readability, not new behaviour. The variable is local, so nothing outside the method depends on its name. Whatever other files change alongside need their own check. No new test is needed beyond the existing behaviour continuing to pass: a neutral number avoids precious ones while others remain.